The layout editors build texture paths by gluing Application.StartupPath to strings with hard-coded backslashes, such as "\Textures\Common\CheckBox\Outline.dds". The same gluing is applied to relative image paths loaded from saved layout data. Paths built this way only work where backslash is the directory separator, and they are inconsistent in letter case (one thumbnail uses "textures\common\..."). I want every texture path in these editors built in a platform-neutral way, with consistent casing. Then the default check-box and multiple-choice layouts, and layouts loaded from file, find their images wherever the tool runs.

In this file, the default check-box layout builders set hard-coded image paths on three controls: the background LayoutImage, each LayoutCheckBox (outline and radio-select images), and the confirm LayoutButton (normal and highlight images). Each path is formed as Application.StartupPath plus a verbatim string that begins with a backslash. Further down, the routines that turn saved file data back into controls (a LayoutButton, a LayoutCheckBox, and the non-special branch for a LayoutImage) concatenate StartupPath directly with the stored ImagePathName, HighlightImagePathName or CheckedImagePathName. A comment there notes that stored paths are relative and get the startup path prefixed, while the default builders store full paths.

The problem is that separators and their placement are baked into string literals. On a system whose separator is not a backslash, these paths point nowhere. Raw concatenation also depends on the second piece starting with a separator, which is an unstated convention. I plan to switch every site to Path.Combine. The hard-coded defaults get one segment per folder ("Textures", "Common", "CheckBox", then the file name), so no separator appears in source at all. This needs a using for System.IO.

I could have pulled the "Textures/Common/CheckBox" prefix into a shared helper or constant. However, the same pattern is repeated across several editor classes: the other check-box editor, the multiple-choice editor with DefaultMCQ.dds and MCQButton.dds, and the conversation editor's Thumb_BlankMale.dds thumbnails. A helper would be a larger refactor. Writing Path.Combine inline at each site keeps the change mechanical and easy to review file by file. For the thumbnail paths I will also normalise the segment casing to "Textures", "Common", "Thumbnails", "Silhouette", so they match the real folders on a case-sensitive file system.

The loaded-data paths are the delicate part. Path.Combine discards the first argument when the second is rooted. If stored ImagePathName values begin with a backslash, which the old concatenation probably relied on, then on Windows Combine would return just that stored string and the startup path would be lost. Before relying on this I need to check how the save side writes these fields and what existing layout files contain. If they carry a leading separator, it has to be trimmed or the save format adjusted. Null is the other difference: concatenation with null quietly yielded StartupPath alone, while Path.Combine throws. Any stored image field that can be missing needs a look. The special-case branch above the LayoutImage else is left alone.

Related data classes may also need attention. The check-list interaction data's parameterless constructor currently leaves its item list and control-ID dictionary unset. The other check-box editor builds defaults that add to controlIDs, so those collections should be created in the constructor for a freshly made instance to be usable. Beyond that, I should search the project for any remaining StartupPath concatenations with backslash literals so the editors stay consistent.

A test should pin down three things. First, the default check-box layout produces image paths equal to Path.Combine of StartupPath and the expected segments for Background, Outline, RadioSelect, Confirm and ConfirmHighlight. Second, a button, check box and image rebuilt from file data end up with StartupPath joined to the stored relative path, and this holds for whatever stored form the save path actually writes, including one with a leading separator if that occurs. Third, a new CheckListInteractionData exposes non-null, empty collections.